Players who saved an outfit with an old shirt name get the wrong shirt after updating. The migration of saved torso names should rename each old name once, as its own list says: Shirts_2 should become Shirts_5. Today it is renamed again by a later check and ends up as Shirts_3, a different garment. The dress-up tests should expect the correct migrated value. They should also check that resetting clothes removes blouse and skirt layers, and that the following line clears every layer, so that outfit resets and restores stay reliable.

The torso migration in GlobalVariables runs a chain of independent if checks on the same torsoDecorName array. Each check tests the value that the earlier checks may already have rewritten. Its own comment admits this: Shirts_2 becomes Shirts_5, and then the Shirts_5 check turns it into Shirts_3. That is a double rename, and the player ends up with the wrong shirt. I will make the checks an else-if chain so that only the first match applies. I prefer this to reordering the checks. Any order still leaves some pair where one rename's output is another rename's input, and reordering keeps that fragile dependency. After the fix, Shirts_0 still stays Shirts_0, and the Shirts_1 and Shirts_7 mappings to Blouses1 do not change.

The restart test in DressUpTests probably seeds the old Shirts_2 value, because a Shirts_3 result before the fix and a Shirts_5 result after it only fit that input. Its expected stored string becomes "Shirts#Shirts_5|Blouses1#Blouses1_0|_#_|_#_|_#_|Shoes#Shoes_0". The rest of that test still checks that the first two outfit layers are null and Blouses1_0.

While I am in the file, I want the reset test to exercise more layers than a single dress. I will seed the saved outfit with Blouses_0 and Skirts_0 in the second and third slots. The test will assert that both show after the restart, and that the "Back to my shirt and shorts." line clears them and saves the expected shirt-and-shorts string. Then it will step one more line, "Tomorrow I will wear something casual.", and assert that every clothes layer is null. That pins down both the partial reset and the following full clear. Play.NoErrors still closes that part of the test. The skin-versus-outfit part further down should stay as it is, though I still need to check that it does not rely on the old dress seed.